The equipment detail has a drop button that opens the drop-list window for the item, but the window shows nothing. Nothing records which campaign levels can drop which items, so the list cannot be filled. Players need to see every normal and elite stage whose loot can hold the item, labelled like "Elite 1-3". Tapping a row should take them straight to that stage's battle info so they can go and farm it.

Today LevelTable reads config/Common/level rows with the attributes id, level, type, cover, pos and way into LevelConfig and keys them by id. Nothing about loot is kept, so the drop-list window has no data to list. I plan to add a drop column to the level config holding the ids of the items a stage's loot may contain. I will parse it with XmlLoad.convertIntArray into a new int[] drops on LevelConfig and add getDropLevels(itemId), which walks the table and gathers the ids of the levels whose drops contain the item. Keeping the data on the level row is simpler than a separate item-to-level table, because one config file stays the only source of truth. The reverse lookup is a linear scan, which is fine at campaign size. The doc comment says the results come in id order. That depends on the dictionary keeping insertion order and on the rows being sorted in the file, so I need to check the second point. Rows without a drop attribute need care: I must confirm convertIntArray returns an empty array rather than null for an empty string, or else Array.IndexOf will throw.

Besides the table, EquipDropListUI needs a row per level, labelled through PVELevelId. Each row's click goes to BattleUIMgr.GotoLevelIdAndTipOn. A screen test should open item 1001's drop list and check that the rows are exactly 10102 and 20103. It should also check the "Elite 1-3" label, and that clicking that row opens the elite battle info for 20103.